The Telegram bot model class is hard to read in a few places. Locals have vague names: the webhook address built in `SetOperatingMode` is called `text`, and the loop variable in `Fix` is called `item`. The member-check lambdas spell out parameter types the compiler already knows, and a logging helper is called in static form rather than as the extension it is. I want these spots to read like normal hand-written C#. This is a cleanup for maintainers only: every behaviour, message and persisted value must stay exactly as it is today.

In `SetOperatingMode`, the method builds the full webhook address from the domain, the resolved `api/telegram/webhook/` path and the bot `Name`. It stores that address in a local called `text`. It then writes it to `Settings.Webhook` and passes it to `telegramClient.AddWebhook` when the mode is `OperatingMode.Webhook`. The name says nothing about what the string is, and the method is exactly where someone debugging webhook registration looks. So I'll rename it `webhookUrl` at its declaration and at both uses. The format string, the null-`Settings` guard and the order of the save relative to the remote call all stay untouched.

`IsMember` and `CanSendMedia` pass lambdas typed as `(ITelegramUser i)` and `(ITelegramUser j)` to `Any`. The explicit type is noise if `Members` and `AllowedMediaSending` are collections of `ITelegramUser`. I still need to confirm their declared element types, so that dropping the annotation infers the same parameter type and picks the same `Any` overload. The condition chains themselves stay as they are, evaluation order included. The existing comment about `member` being null-checked only after the `Any` call describes an ordering question that belongs in its own behavioural change, not in a rename pass. I'll leave that comment alone here.

In `Fix`, the loop over `EntityStore.Query<BotMember>()` names each element `item`. Calling it `member` matches its type and makes the body clearer. The body creates `BotMemberSettings` when it is missing, copies `CreatedDate` into `RegistrationDate`, and calls `Save(false)`. Only the identifier changes.

The catch block calls `LoggingExtension.TraceWarning(this, ex.Message)`. I'll write it as `this.TraceWarning(ex.Message)`. That resolves to the same static method only if `TraceWarning` really is declared as an extension with a `this` first parameter accepting this class. It also has to be the only candidate in scope, with no instance method of that name on the class or a base class that would win overload resolution. I need to check this before relying on it. The `return null` after logging is unchanged.

Nothing else in the project should need edits, since all the renamed names are locals or lambda parameters. Because this is meant to change no behaviour, a test should pin down what matters. `SetOperatingMode` in webhook mode must store and register the same `https://` URL built from domain, resolved path and bot name. Polling mode must still call `RemoveWebhook`. `Fix` must still create missing settings and set `RegistrationDate` to `CreatedDate`. The failure path must still log the exception message as a warning and return null. A compile check that the lambdas infer `ITelegramUser` is the other guard.